This quote row control works, but much of it is hard to follow. The quote callback is called `gget`. The click handler for `label5` is named after `label3`. The `MouseEnter` handler is called `gpitem_Move`. Locals have names like `_x`, `data` and `black`, even where the value may end up green or red. The timer bounds are written in hex. Anyone reading or changing the control has to work out each name's meaning first. I want names that say what each handler and local is for, and readable interval numbers, with no change in behaviour.

Today `start()` builds a new `QuoteClient` for `label2.Text`. It unhooks `gget` from `QuoteReceived`, hooks it straight back, launches `RefreshQuote` on a new thread, and starts `timer1`. `gget` marshals the result to the UI thread. `label2_Click` forwards to `label3_Click`, but that handler is really wired to `label5.Click`. `gpitem_Move` is never attached to a move event. Every label and the control itself use it for `MouseEnter`. The names simply do not match what the code does, and that is the whole problem here.

I will rename things to follow the usual designer convention of control-plus-event. The callback becomes the handler for the client's `QuoteReceived`. The click handler takes `label5`'s name. The hover handler is named for `MouseEnter`, which pairs it with the existing `gpitem_MouseLeave`. The locals `data`, `_x` and `black` get names for what they hold: the client, the gate lock and the chosen colour. I am keeping this to renames rather than also reworking the colour branches or the SQL building. Mixing a logic change into a readability pass would make any regression harder to spot.

The `-=` before `+=` on the quote event can go. The client is created on the line above, so removing a handler it never had does nothing. Dropping it does not change how many times the callback fires: each client still gets exactly one subscription. I will also fold the `ThreadStart` local into the `Thread` constructor, since it is used only once.

For the timer, `0x9c4` is 2500, `0xfa0` is 4000, `0x1388` is 5000 and `0x2710` is 10000. `Random.Next` excludes its upper bound, so the decimal pairs give 2500–3999 ms and 5000–9999 ms. That matches the existing comment, and the hour conditions stay exactly as they are. I need to write the exclusive upper bounds as 4000 and 10000, not 3999 and 9999, or the ranges would quietly shrink by one.

The renames must reach every reference. In `InitializeComponent`, `label5.Click` and six `MouseEnter` hookups need updating: `label1`, `label2`, `label5`, `label6`, `label7` and the control itself. `label2_Click`'s forwarding call also changes. The handlers are private, so references should stay inside this class. Still, I should search the project for the old names in case a designer file or reflection-based wiring mentions them. A missed hookup would fail to compile rather than break silently, which makes this fairly low-risk.

A test should confirm behaviour is unchanged. Clicking the code label and the "%" label should still run the same open-page-or-profile logic. Hovering any label should set `AliceBlue` and leaving should restore it. A quote with "-" in the change should colour both value labels green, "+" should colour them red, and 0% should colour them black. The timer interval should fall in the two ranges depending on the hour. One refresh should produce exactly one callback. The delete click should still double single quotes in the code before building the statement.